The human player's state keeps its selection, camera and minerals in fields with meaningless names (bal, bam, bao), and settings and resolution have the same problem. Script and test code that reads them is hard to follow. These fields should have descriptive names so the code says what it reads.

HumanPlayerCore stores the selection in bal, the camera in bam and the minerals in bao. The public properties Selection, Camera and Minerals already have clear names. Callers in the world, game and script code reach the internal fields directly, through player.self.bal.unitList or world.HumanPlayer.self.bam. In this file, the selection-contains condition's Invoke reads the unit list through bal, and the camera-centring test setup reads the camera through bam. I am renaming the fields to selection, camera and minerals to match the constructor parameters. Similar odd names on Settings (bua…bue) and VecI (buh, bui) get the same treatment, to renderPointer, hideFog, showGrid, debugMode, showConsole, x and y.

Routing every caller through the public properties would also work. But the callers currently use the fields, and a plain rename keeps this a pure rename with no change in behaviour. Every reference has to move together or the build fails, and other uses outside the files I know about still need a look. The build plus the existing script tests should confirm the rename. The selection check and camera offset should behave exactly as before.